The month calendar has three problems. The last week row runs past the bottom of the control, below the day-name header. An event that was drawn and is then hidden, for example by turning off ShowIsDone, can still be clicked where it used to be. Under Mono, clicking a day does not give the calendar focus, so the ← and → keys do nothing until it is focused some other way.

At the start of painting, the code clears DateCell and EventMoreList before the _Loading check, but each entry in EventCellList keeps the Area from its last paint. An event that is skipped on the next paint, such as a done event once ShowIsDone is false, still has its old rectangle, and HitTestCellInfo finds it there. I will reset every event's Area to an empty rectangle in the same place the two maps are cleared, before the loading check. That covers hidden events and skipped paints alike. Removing hidden events from the list would be wrong, because the list is data and hiding them is only a display setting.

The grid has the same kind of fault. The day-name row takes 25 px at the top, yet _Height divides the full client height, minus one pixel, by _Row. The rows are therefore too tall, and the last week ends 25 px too low. I will take the 25 px off before dividing, so that on a 626 px control the last week ends at 625. For focus, since under Mono clicking a day does not give the calendar focus, I will call Focus() explicitly in EventCalendar_MouseDown. Tests should check three things: the bottom of the last date cell, that the hidden event is no longer hit at its old centre, and that clicking a day moves focus from a button back to the calendar.